The player tests start their own web service on a port chosen by briefly opening and then closing a loopback listener. This duplicates setup and can race for the port. They should reuse the social tests' web service, pointed at this test class's master server.

Right now Serve builds a fresh WebService. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and constructs the service on that port with MasterServer pointing at the in-process master. Between Stop and the service's Start another process could take the port. It also runs a second web service next to the one SocialTests already owns, which is wasteful and makes the two suites diverge. Instead I want to take SocialTests.service, set its MasterServer to "127.0.0.1:" plus master.Port, and return it, so no new listener or port probe is needed.

A catch is that SocialTests.service must already be started and publicly reachable. That probably needs a visibility change in SocialTests. If both classes run concurrently, the last writer of MasterServer wins, so I still need to check whether the social tests rely on their own master address. A test should confirm that player commands reach this master through the shared service.